The Fireball script uses clipped or vague local names in its hit handling and damage calculation, such as `dam`, `go`, `fcs` and `damIndex`. They make the explosion and critical-fire code harder to read than it needs to be. The locals should be renamed so each one says what it holds. Gameplay behaviour, damage values and the critical-fire effect should stay exactly as they are. This is part of a wider readability cleanup across the behaviour scripts.

At present, when a hit collider carries a live `Pathwalk`, the hit handler computes `dam` from `EffectiveDamage( walk )`. It passes `dam` to `walk.Explosion` along with `fragmentForce`, the hit point, `explosionRadius` and `explosionDepth`. It then instantiates `fireCritObject` at the walker's position into `go`, fetches its `fireCriticalScript` as `fcs`, and calls `Initialize( walk, dam )`. `EffectiveDamage` builds `damIndex` from `numTowers * walk.damageNumber + theAttackNumber`, looks that up in `Damage.damageMatrix`, scales it by `theInterval`, rounds, and clamps to at least 1. None of this is wrong. The names just hide intent: `go` and `fcs` say nothing about the instantiated critical-fire object.

I'll rename these to `damage`, `instObj`, `instCritFire` and `damageIndex`. The `inst` prefix matches names already used elsewhere, like `instFragments` and `instTrailList` in the mech behaviour script I'm tidying at the same time. I'm keeping this purely local. I won't touch fields or method names such as `EffectiveDamage`, `theInterval` or `theAttackNumber`, because other scripts or serialized inspector values may depend on them. Renaming a local can't change what gets compiled. Each name is scoped inside its block, so I only need to check that nothing else in scope already uses these names. The existing comments about the matrix index and the minimum-of-1 rule stay accurate. No new test is needed beyond confirming that the project still compiles and a fireball hit still deals the same damage and spawns the crit effect.